The tab control family in BellaTra still uses the old Torlafen prefix on every public type: the tab control, the header panel and its content and ears panels, the workspace holder, the header buttons, the constants and utility classes, the appearance enum and the tab event handler delegates. The rest of the product now uses the Alfa name, and the core library is referenced as AlfaCore. So consumers see two brandings side by side. I want these types renamed consistently to the Alfa prefix (for example AlfaTabControl), so callers reference them that way. Appearance, layout and behaviour must not change.

Today the header of the tab control is a Panel that owns an inner content panel and a small panel of three square buttons: left, right and close. It sizes the button panel to three times TCHeaderButtSize and switches its height and background colour between the flat and the advanced appearance. It forwards ear clicks through a ButtonDown delegate and exposes TabDelete. Every one of those pieces is typed with a Torlafen-prefixed name. That covers the content and ears panels, the header button class, the constants holder, the drawing helpers, the appearance enum and the three delegate types. The sibling files follow the same pattern. The tab control itself pulls in the core library through a Torlafen-named using directive, which now has to read AlfaCore.

The need is purely one of naming. Nothing in the logic is wrong. The prefix no longer matches the product, and public type names are what consumers compile against. I could keep the old classes and add Alfa-named subclasses as shims. But that doubles the public surface, and the delegate and enum types cannot be subclassed anyway. A using alias only helps inside one file. A single consistent rename across the whole family is the only option that leaves one set of names and no ambiguity, so that is what I'll do.

The rename has to be complete or the build breaks. Several spots carry the type name in an easy-to-miss way. The ear click subscription in the header constructor casts the result of Delegate.Combine to the handler type and also constructs that type explicitly, so both occurrences must change together. In the tab control, ButtonDown and TabDelete are wired with explicit delegate constructors. Enum members such as eDotNet and eAdvanced stay as they are, and only the enum type name changes. The constants keep their member names and values, so TCHeaderDotNetContentHeight, TCHeaderAdvContentHeight and TCHeaderScrollStep still produce the same numbers.

Beyond this file, I need to update the ears panel, the workspace holder, the tab control, the menu toolbar and context menu types the tab control holds, and wherever the constants, utils, enum and delegates are declared. The core library reference also needs updating. Designer-generated code, resource files and anything that names these types by string, such as reflection or persisted settings, probably need a look as well, because the compiler won't catch those. The region labels and XML summary comments are plain text and don't affect compilation. I'll note them for a tidy-up check.

I must keep the behaviour byte-for-byte identical. That includes the right-aligned button placement, where iDif is three button widths plus 2 with the close button and two widths plus 2 without it. It also includes the vertical centring, the flat and advanced painting paths, and the scroll clamping in the content panel. The left scroll keeps the ears panel's right edge from passing the visible right edge, and the right scroll keeps X at or below 0.

For testing, the main check is that the solution compiles with no remaining Torlafen type references. After that, a layout test should pin down a few things. The button panel should be three button sizes wide and sit at Width minus iDif, for both values of NeedCloseButton. Switching AppearanceType should change the height and background colour as before. Repeated scroll steps should stop at the same clamps. A test that clicks an ear and sees ButtonDown fire would confirm the delegate wiring survived the rename.